Lua scripts get only part of the transform state of Unity objects. They can read and set position and localPosition, call SetParent, and read childCount. They cannot read or write rotation as euler angles, world or local, and they cannot read or write local scale. They also cannot get or assign the parent as a property. Gameplay and UI scripts that need to orient, scale or re-parent objects have to use workarounds or fail. Lua should be able to read and assign eulerAngles, localEulerAngles, localScale and parent directly on a Transform, the same way it already does for position.

The Transform binding registers SetParent, position, localPosition, childCount and __tostring. Each property goes through a get_/set_ pair. The getter pulls the object with ToLua.ToObject at index 1, casts it to UnityEngine.Transform, reads the value and pushes it. The setter reads the value from index 2 and assigns it. Any exception is passed to LuaDLL.toluaL_exception with an "attempt to index X on a nil value" message. Nothing exposes rotation, scale or the parent property, so Lua code indexing transform.localScale or transform.parent gets nothing useful back.

The fix is to register four more properties with L.RegVar between localPosition and childCount, and to write matching getter and setter pairs. eulerAngles, localEulerAngles and localScale are all Vector3, so I can copy the position pattern exactly: ToLua.Push for the getter and ToLua.ToVector3 for the setter. Keeping to the same template means the same error paths and the same message format, and it keeps the file uniform with the other wraps being extended in this batch. Those include ModelDataWrap, FxStickModeWrap and InputEventManagerWrap, which follow the identical try/catch shape.

parent is different because it is a reference type, not a value type. For the getter I use ToLua.PushObject, which probably pushes nil when the parent is null, so root transforms come back as nil rather than throwing. That is worth confirming. For the setter I use ToLua.CheckObject with typeof(Transform), which type-checks the argument and raises a Lua error on a wrong type. Whether it accepts nil, so that transform.parent = nil can detach an object, depends on CheckObject's handling of nil, and that still needs a look. If it rejects nil, scripts can still detach via the existing SetParent binding, if that accepts nil. I considered exposing rotation as a Quaternion instead. Euler angles are what scripts actually want to set and they map cleanly onto the existing Vector3 marshalling, so I stick with those.

One caveat I accept: the setter for parent goes through Transform.parent, not SetParent with worldPositionStays. So its behaviour is Unity's default, keeping world position, and scripts wanting the other behaviour should keep calling SetParent. For the Vector3 properties, note that reading transform.localScale in Lua yields a copy. Mutating its fields in Lua won't write back; scripts must assign the whole vector. That matches how position already behaves.

Nothing outside this file should need changes for registration, since Register is already called. If the project keeps a generator export list or a Lua-side type-hint file, it should probably be updated so a regeneration doesn't drop these members. That still needs checking.

Tests should cover the following. Setting and then reading eulerAngles and localEulerAngles returns equivalent angles, with Unity normalising them, so compare loosely. localScale round-trips exactly. Reading parent on a child returns the parent Transform and on a root returns nil. Assigning parent moves the object under the new parent and changes childCount accordingly. Passing a non-Transform to parent raises a Lua error. Calling any of these on a destroyed or nil object produces the "attempt to index … on a nil value" message.